The project no longer builds because several partial classes declare the same members in more than one part. For example, the `BattleItem` class nested in `UISchoolPointRaceBattle` declares its native field-info pointers for `_template`, `anim`, `textIndex`, `unitChangedEvent` and the rest twice. Each member should be declared exactly once so the assembly compiles again. The property accessors should keep reading and writing the same native fields as before.

Right now `BattleItem` declares a block of private static readonly `IntPtr` handles at the top of this part: `NativeFieldInfoPtr__template`, `NativeFieldInfoPtr_goTopSelectBg`, the backing-field pointers such as `NativeFieldInfoPtr__winner_k__BackingField` and `NativeFieldInfoPtr__toggleBottom_k__BackingField`, and `NativeFieldInfoPtr_unitChangedEvent`. The class is partial, and another part of the same type probably declares these same names too. The compiler rejects that as a duplicate definition. Other types have the same fault in different members: `IntPtr` constructors in `UIBattleInfo`, `UIBattleInfoBase.Info`, `UnitRankItem` and `__c`; the `__4__this` property on a display class; `Init(Transform)` in the `UIArtifactBase` nested classes; and the `SchoolItem` field pointers. I'm clearing those along with this one.

I'm dropping this copy instead of the other one because the declarations here carry no initialiser and no extra documentation. The remaining accessors in this file, such as the documented `template` property, only need the names to exist somewhere on the type. Since all parts form one type, a static readonly field declared in the other part can still be assigned by the type's static constructor, and these properties can still use it. Before removing anything, I still need to check that the other part declares every one of these names with the same spelling. The double underscores and the `_k__BackingField` suffixes in particular must match, or the accessors will stop resolving.

For verification, the main thing is that the build succeeds with no duplicate-member or missing-symbol errors. A runtime check should confirm that the static constructor still resolves each pointer to a non-zero value. It should also confirm that a property such as `template` returns null when the native field is unset and a wrapper otherwise.